The Period command's corporate-actions sheet shows no action dates and comes out in no useful order. It should include each action's date (Дата КД by default) and list the newest actions first. That lets users read a period's history at a glance.

Today, calling Commands.Period for a range like 2024-03-01 to 2024-03-05 fills the sheet from A1 with a header of Код КД, Дата КД and Тип КД. Each data row then carries only the code and the kind's name taken from the kinds' dictionary. The date cell stays empty, so two DVCA actions on different days come out as identical rows, and their order probably just follows the source. The fix is to fill the date column with the chosen date field, defaulting to Дата КД, and to sort rows by that field in descending order. I prefer a date-field setting over hard-coding Дата КД because the header already allows other date columns. Ties on the same date need a stable order, and actions with a missing date need a deliberate place. I still need to check how the date field is configured elsewhere.

The existing test needs new expectations. The header row stays Код КД|Дата КД|Тип КД. Row 2 should be DVCA|2024-03-05|Выплата дивидендов and row 3 DVCA|2024-03-04|Выплата дивидендов. That pins down both the ISO date format and the newest-first order, and it confirms the kind names still come from the dictionary.